Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmDiscussionTemplate table by its bare name. Inside that namespace the bare name probably no longer resolves to the table, likely because a form of the same name now sits there too. The code either fails to build or binds to the wrong type. One of these forms filters job assignment links and included positions through discussion templates of the same discussion type. Every such reference in these forms should mean the table again, so that the build succeeds and the filtering keeps returning the same records as before.

This form rebuilds its data source query in two places. Each does the same thing. Before both, it clears the ranges once and creates buffers, shared by the two places, for MELRATORJobAssignmentIncludedPositions, MELRATORJobAssignmentLink, two HcmDiscussionTemplate buffers, HcmPositionDetail, HcmJobDetail and MPLegalCommitment. It then chains joins. discussionTemplatePosition is limited to the record whose RecId equals form.jobLink.RefRecId, and only when form.jobLink.RefTableId equals the table id of HcmDiscussionTemplate. discussionTemplateJob is joined to it on matching DiscussionType. jobAssignmentLink is joined where its RefRecId is the job template's RecId, its RefTableId is the discussion template table id, and its RecId matches the JobLink of includedPositions. All of this reaches the table through the unqualified name HcmDiscussionTemplate, for the declarations, the constructors, __k_HcmDiscussionTemplateId and __k_DiscussionType_ID.

The problem is C# name lookup. The code lives in namespace Dynamics.AX.Application.Forms. An unqualified identifier is searched in that namespace before the enclosing Dynamics.AX.Application. If a type named HcmDiscussionTemplate exists in the Forms namespace, and a form of that name is the likely candidate, it wins over the table. The constructors then build the wrong thing. The static members are either missing or mean something else. The table-id comparisons that decide which links qualify would be wrong or would not compile.

I plan to spell out global::Dynamics.AX.Application.HcmDiscussionTemplate at every use. This form already writes global::Dynamics.AX.Application.MPLegalCommitment the same way, so it matches a pattern that is already here. Another form nearby uses a partly qualified name, Dynamics.AX.Application.MELRATORJobAssignmentLink, without global::. I don't want that form. A partly qualified name still starts its lookup in the current namespace, and it could be caught by any nested Dynamics or Application symbol. A using alias at the top of the file would also work, but it hides what the name means at each use and has to be repeated in every affected file. Renaming the clashing form is outside what I control here. The other table names, such as HcmPositionDetail, HcmJobDetail and MELRATORJobAssignmentLink, have no clash that I know of, so I leave them alone rather than widen the change.

I have to keep the two query blocks identical. If I fix only the first block, the form builds one way and refreshes the other way. I also need every static member access qualified, not just the declarations. A half-fixed line where the buffer is the table but __k_HcmDiscussionTemplateId still resolves through the form would compile badly or compare the wrong id. The mapRecord, asTableBuffer and tableOrNullCursor generic arguments in other forms need the same treatment. So do the args().dataset() checks, because they gate whether a caller is a discussion template at all.

Several other forms in this namespace use the name the same way. Those I know of get the identical qualification. The rest of the project still needs a search for bare HcmDiscussionTemplate inside the Forms namespace. Code outside that namespace is probably unaffected, but it is worth confirming.

A test should pin down behaviour, not just compilation. When jobLink points at a discussion template, the query should return the included positions linked through every template sharing that template's DiscussionType. When jobLink.RefTableId is some other table, such as a goal template, the position range should exclude everything. A separate check should confirm that the table id used in these comparisons is the discussion template table's id, and that the forms opened from a discussion template caller still fill their grids.